Output paths that begin with a UNC share (a leading double backslash) get mangled: the cleanup that collapses doubled backslashes also reduces the leading `\\` to `\`, so writing output to a network share breaks. Separately, when writing messages.html fails partway, the writer is left open and the file stays locked. Both should behave properly.

The path normalization loop finds `\\` anywhere in `output` and replaces every occurrence with a single backslash, repeating until none remain. That is fine for stray doubled separators inside a path. But a UNC path like `\\server\share\...` legitimately starts with two backslashes, and the loop collapses those too, producing a rooted local path. My fix is to skip the first character. I start the search at index 1 and run the replacement only on `output.Substring(1)`, keeping character 0 as is. That way a leading `\\` survives as one `\` plus the next `\` at index 1, while interior doublings still collapse. The later `.\` replacement stays the same. A test should check that a UNC input keeps its leading `\\`, and that something like `C:\a\\b` still becomes `C:\a\b`.

In `writeMessagesFile`, the `XmlTextWriter` is declared inside the try block, so the catch block cannot close it. When an exception is thrown after the writer is created, the handle on messages.html leaks. I will hoist the declaration out as null, and in the catch close it if it is non-null, swallowing any error from closing so the original failure is still just logged and null is returned.